The medical image form no longer builds against the current shared libraries. The version enum, audit log data and action types, the webcam namespace and the DICOM file members it uses have been renamed, so the form's references are now stale. It needs to use the current names while keeping its behaviour. The audio and vision-audio startup layout, the audit entry written when an image is saved to a file, webcam capture, and DICOM tag and image display should all work as before. Until then the application cannot be compiled or shipped.

The form refers to several names that the shared code no longer provides. At startup it checks `CrystalGUI.currentVersion` against `Version.A` and `Version.Vision_Audio`. When an image is saved it builds an audit entry with `DataType.MEDIMAGE` and `DataActionType.EXPORT`. `runWebCam` creates `cni.webcam.WebCam`. The DICOM loader reads `cniDicomTagList`, `cniDicomImages` and `cniDicomImageList` from the parsed file. All of these now carry new names: `Version.Audio`, `Version.VisionAudio`, `DataType.MedicalImageInfo`, `DataActionType.Copy`, `normeto.webcam`, `normetoDicomTagList`, `normetoDicomImages` and `normetoDicomImageList`. The cause is the renames in the libraries, not a fault in the form's logic, so the fix should change only names.

One spot needs more care than a rename. In the vision-audio branch the form sets `radioAudio.Checked` when `link == (int)Utilities.AppointmentType.Audio`. That compares a picture field's link number with an appointment-type enum, which are two unrelated ideas. What the check really means is "this picture field is drawn with the audio template," and that depends on how recPage handles the link. recPage draws link 2 with the audio template. I'd rather compare against 2 directly and add a comment explaining why than point to some other enum member that happens to hold the same value. Before I commit I still need to confirm that recPage really maps 2 to the audio template and that the old enum value was 2. If either is wrong, vision-audio users would get the wrong radio selection.

For the audit entry, `EXPORT` no longer exists, and the choice is between `Copy` and whatever else is nearby. The entry's description already reads "Copying and converting Medical Image to file". The appointment export code elsewhere is moving from `EXPORT` to `NORMETOAdmin.DataActionType.Copy` for file exports in this same change. Using `Copy` here keeps the audit trail consistent. `MedicalImageInfo` is the obvious successor to `MEDIMAGE`. The constructor's other arguments (acctid, null, false) stay as they are.

The startup branches must behave exactly as before. In the audio version, setting `radioAudio.Checked` fires `radioAudio_CheckedChanged`, which relabels the templates and loads the audio version. The following `linkLabel1_LinkClicked(null, null)` then expands the form because the label starts as "+". The vision-audio branch also shows `panelVisionAudio` and expands the form. Apart from the link check, only the enum names in the conditions change, and the order of the calls stays put. In the DICOM path the null and emptiness guards stay in place. The image list is still checked before index 0 is read, so only the first image of a multi-image file is shown, and a null bitmap still returns false.

Beyond this form, every other caller of the renamed members has to move as well. The form's DICOM local variable is still called `cniDicomFile`/`cniDicomTag`. That is harmless, and renaming it is outside this work. The code-analysis suppression on `runWebCam` still applies, because only the namespace changes. `ShowDialog` and the `saveWebCam` handler are unchanged.

Testing should cover several cases. The project has to compile. In the Audio version, the form must open expanded with audio selected. In VisionAudio, the panel must be visible, audio must be selected only when link is 2, and any other link must leave the default template. Saving an image must write one audit entry with `MedicalImageInfo` and `Copy`. Loading a DICOM file must show one tab-separated line per tag and display the first image. A file with no images must return false.